The bag view test only checks that the bag window's first element is a colour block. It never checks which colour the block actually draws. A wrong or blank fill could still pass. The test should pin the item client's background colour so a regression is caught.

Right now the test asserts `IsType<ColorBlockToDraw>` on `parts[0]` and nothing more. `ColorBlockToDraw` parses a BGR colour string and creates a 1x1 `Texture2D`. It then calls `SetPixel(1, 1, …)`, which is outside the texture. Its comment claims that with Repeat wrap, the default, the write wraps onto the single pixel. So the colour really drawn depends on that wrap. It is worth asserting directly. I read `m_colorBlock` through the existing `field` helper and compare pixel (0,0) with the expected colour. The item client's COLORREF is 0x503018. Because it is BGR, that means red 0x18, green 0x30, blue 0x50, alpha 1. If the test compared `m_color` instead, it would only cover the parse step. The texture pixel is what reaches the screen.

This test runs in an isolated AppDomain, and the lobby and shared-memory reader threads outlive it. The scene therefore keeps the lobby in a static field and gets a shutdown that stops the lobby and closes `remoteConnection`. The isolation helper calls that shutdown before unloading the domain, so the run ends cleanly.